The model's list-type keys for the user alias, site alias and P25 WAN lists are spelled differently in different view models. The user alias container, for example, is created and looked up as `UserAliasList` in some places and as `USERALIASLIST` in others. None of these spellings match the names `ListType` already uses for the same lists. This makes it easy for one screen to create a container under one key while another screen looks for it under another. Each of these lists should have one key, named like its `ListType` counterpart, used everywhere.

The user alias list view model builds its container in the constructor. It checks `CurrentPersonalityModel.ListList.ContainsKey` for the user alias key and calls `CreateList<UserAliasListGridModel>` only when the key is missing, so the following `GetList` finds something. The detached constructor always creates a fresh container and then clears its `CurrentPersonalityModel`. The import path casts `data` to `PersonalityModel` and reads that personality's list. The removal loop walks a snapshot of the selection against the container found by `GetList`. `DuplicateList<UserAliasListModel>` copies a list under the "UASL" id. All of these use `ModelListType.UserAliasList`. Another view model creates and reads the same container through `ModelListType.USERALIASLIST`. Whether those two are distinct enum members, or two names for one value, still needs a look. If they are distinct, a container created by one screen is probably invisible to the other, and the `ContainsKey` guard would quietly create a second, empty container.

I want one name per list, the same name `ListType` uses: `USERALIAS`, `SITEALIAS`, `P25WAN`. Then code like `lists.DeleteList(Model.GetList<UserAliasListGridModel>(...), ListType.USERALIAS)` reads with matching names on both sides. I could instead add a mapping from `ListType` to `ModelListType`, or keep the old members as aliases. Both options keep two vocabularies alive, and the drift that caused this would continue. Renaming the members and updating every caller means the compiler flags any spelling I miss.

The other callers move in the same step. The global set setup creates all three containers up front. The global list delete-by-extension code picks the container by ".wanx", ".slx" or ".ulx". The P25 WAN lookups in the site list handling need updating too, as does the `ListType` assignment on a new `SiteListModel` and the global user alias cancel/add paths. I still need to check whether `ListList` keys, or `ListType` values on list models, are ever saved by name. If they are, renaming the members could break loading existing personalities or global sets, and that would need a compatibility step.

Tests should pin down a few things. A user alias container created by the global set setup must be the one the user alias view model's `GetList` returns. The `ContainsKey` guard must not create a second container when one already exists. Deleting a ".ulx" global list must act on that same container. `DuplicateList` with the user alias key must return a list whose items match the source. The same round trips should be checked for the site alias and P25 WAN containers.